Two problems in the SQLite data layer. First, when the local database file is missing, the code checks for and copies the wrong file, so the database the connection actually points at is never created. It should be seeded from the bundled template database under the app's user-data folder. Second, on machines whose locale uses a decimal comma, numbers and dates written into the generated INSERT and UPDATE statements come out in the local format. This breaks the SQL or stores wrong values, and it must work the same on every locale.

In the else branch, the connection code tests File.Exists(dbName) and then copies from dbPath to dbName. Right after that, it sets sb.DataSource to dbPath. The file that gets checked and created is not the one the connection opens, and the copy source is the target path itself. So on a fresh install nothing useful is seeded. I'll test for dbPath and copy the template at Common.MMParams.AppUserDataPath + "DataSources\\DSDB.db" to dbPath with overwrite set to false, so an existing user database is never clobbered. I still need to check whether dbName is used elsewhere and that the template path is really where the installer puts DSDB.db.

The string-built SQL in the bulk insert, single-row insert and update paths adds non-boolean values through dt.Rows[..][i].ToString(). That uses the current culture, so a double becomes "1,5", which in a comma-separated values list splits into two values or fails to parse. Switching every call to Convert.ToString(value, CultureInfo.InvariantCulture) fixes numbers and dates in all three places, and it handles DBNull the same way the old ToString did. I'm not moving to parameterized commands here because the string-building design runs through these methods. A test should run the insert and update under a culture like de-DE with a decimal column and check that the stored value round-trips. Another test should confirm that a missing database file is created from the template and an existing one is left untouched.